Tests that derive from the shared engine test base behave differently depending on the debug-build state the process starts with or that an earlier test leaves behind. Each test should begin from a known non-debug state so that results are deterministic and independent of run order.

Right now the base class captures Engine.DebugBuild into a field when it is constructed, and Dispose writes that value back. A test starts with whatever value was current when its fixture was created. That could be the engine default, or it could be a value left over from elsewhere, for example if Engine.Reset does not touch DebugBuild. Restoring on dispose only brings back that same arbitrary value, so it makes nothing deterministic. Debug-only code paths may switch on or off depending on the environment.

I will set Engine.DebugBuild to false in the constructor, right after Engine.PersistentDataPath is set, and drop both the captured field and the restore step. Every test then starts from the same state, which makes a restore unnecessary. A test that needs debug behaviour sets the flag itself, and the next test's constructor clears it again. It is worth checking whether any derived tests silently relied on DebugBuild being true. A useful test sets the flag in one test and confirms that a following test sees it as false.